When renaming a label makes its data item's unique name collide with an existing one, a rename that only differs in ways the base name ignores should let the label keep its old name. Right now that restored name is immediately overwritten with a freshly generated default. Fix this so the old name survives.

In the clash handling, when oldUniqueName.IsBaseNameEquivalentTo(newUniqueName) holds, the code sets labelModel.Text back to oldName. Then it unconditionally sets labelModel.Text to dataItem.MakeDefaultName() and copies that into dataItem.Name. So the restore is overwritten right away. The only trace it leaves is whatever the label's text-changed handling does with the intermediate value. The intent, per the surrounding comment about CR 442562, is that the unique name base must not change in this case, so the default-name assignment has to be skipped.

I'll make the two paths exclusive. The equivalent-base case restores oldName and leaves the data item's name alone, which probably still matches oldName. Every other clash takes the generated default for both the label and the data item. I'm not changing the outer branch structure.

A test should cover both paths. A label rename whose unique name is base-equivalent to the old one must end with the label text equal to the old name and no default name generated. A real clash must end with the label text and dataItem.Name both equal to the generated default.